When the SmartFox connection drops while a vehicle controller is in the scene, its connection-lost handler throws an exception. A lost connection on a shared vehicle should be handled quietly, without errors in the log. The controller should also stop receiving server events once it is destroyed.

Right now OnConnectionLost reads evt.Params["user"] and casts it straight to User, then compares its Id with StaticSwitches.sfs_id. A connection-lost event probably carries no "user" entry, since that is a user-leaving concept. So the lookup throws, or the cast yields null and the Id access throws. I'll check for the key first, treat a missing one as null, and only run the remote-player cleanup when a user is actually present. I'm not removing the remote-player cleanup itself, because that branch still makes sense when a user is supplied.

Separately, the listeners for EXTENSION_RESPONSE and CONNECTION_LOST are registered on smartFox, and nothing ever removes them. A destroyed controller would keep getting callbacks. I'll add an OnDestroy that removes both listeners, guarded against a null smartFox. A test should spawn a vehicle with the controller, disconnect, run a few frames, and assert that no "Exception" reaches the log.